Pressing the view toggle does not reliably switch cameras: the scene starts in the top-down view, but the first toggle can leave the wrong camera active. Each press should alternate cleanly between the top-down and moon-face cameras, with the toggle label matching.

In updateVisual's setup, selectedTopDown is set to true, yet currentCamera is set to moonFace. The start-up state therefore says we are in top-down view while the tracked camera is the moon-face one. toggleView probably uses currentCamera to decide which camera to turn off and which to turn on. If so, the first toggle acts on the wrong camera and the cameras fall out of step with the label. The smallest consistent fix is to start currentCamera at topDown so it agrees with selectedTopDown. I prefer that to flipping selectedTopDown or reworking toggleView, because the top-down view is meant to be the starting view. I still need to check that the camera components' enabled flags in the scene match at start, since toggleView may only swap them and not set both.

The test should cover a full round trip through the view command, not just one press. After the first press the toggle text should read "face view", the topDown camera should be disabled and moonFace enabled. After the second press the text should read "top view" and the enabled states should be reversed. Checking both presses catches a toggle that works once and then sticks.